A registered user whose e-mail is verified can still be shown a server error with a "not registered" tooltip, wrongly. Also, when an upgrade notice appears, the app never gets permission to talk to the server, so online features stay blocked. Both should work normally.

In this branch of the status logic, any user who is not in the unverified case falls into the final else. That sets `ls` to `LineStatus.ServerError` and shows the "Cannot work online because you are not registered" tip, even when `App.Identity.Registered` is true. So a registered, verified user gets a false error. Separately, `_CanTalkToServer = true` sits inside the block that, per its comment, only runs when there is no upgrade notice. An upgrade notice therefore leaves the app unable to reach the server at all.

I'll make the error state and the not-registered tip depend on `!App.Identity.Registered`. For registered users, `ls` probably keeps its earlier value, and the tip reuses `App.StatusBarData.LineStatusTip` so `SetLineStatus` doesn't wipe the current text. I'll move the `_CanTalkToServer` assignment out of the upgrade-notice block so it runs either way, and fix the comment to match. Tests should cover three cases. A registered, verified user gets no ServerError. An unregistered user still gets the error and its tip. `CanTalkToServer` becomes true even when an upgrade notice is pending.